The undo/redo add-in still names the old SynapticEffect tree control in its record types and `AddPra` overloads. The forms it watches now use the RalneTro tree control, so the add-in cannot take those trees or their nodes at all. The add-in's signatures need to accept the RalneTro `TreeListView` and `TreeListNode` so automatic undo/redo works on the migrated forms. Recording a selection change must not throw when the newly selected node is null. Expand and collapse should log the node that actually changed.

The add-in that collects undo/redo records describes trees through fully qualified SynapticEffect.Forms types. The `oldNode` field is one. So is every tree overload of `AddPra`: the selection-change record, the delete record with `nodeIndex` and `parentNode`, the cell-edit record, the node-only record used for expand, collapse and move, and the two public overloads that take an `IUndoRedoTask`. Now that the forms and the companion files import `RalneTro`, a RalneTro `TreeListView` cannot be passed to any of these. The qualified names pin the add-in to a control the rest of the code has left.

The fix I want is to use the plain names `TreeListView` and `TreeListNode` and let the namespace import pick them up. The other files already take this approach: the event wiring moves from `TreeListView.TreeListViewEventHandler` to `ListContentViewEventHandler`, and `GetTreeRelateTable` and `ShowInputForm` drop the prefix in the same way. I could keep full qualification with `RalneTro.` instead. That would only repeat the coupling, though, and leave the signatures noisy. This file therefore needs the `RalneTro` namespace in its usings, and I should check that. I also need to confirm that no other code still constructs the old node type and passes it into these overloads. The compiler will catch that, but only once these signatures change.

One behavioural point comes with the move. The selection-change overload builds `Explain` from `newNode.Text`. Its comment says `newNode` must not be null, but selection changes are exactly where either side can be empty. The new control probably reports a cleared selection as a null node, so I want the description to read `newNode?.Text`. With a null node, the record is still added and its explanation is just the property name and separator. That comment then overstates the requirement and is worth revisiting. The other overloads keep using their arguments as before.

In the event handlers, expand and collapse currently log `tree.SelectedNode` instead of the node in the event. This is a real mismatch. Collapsing a node that is not selected records the wrong node, and with nothing selected it records nothing at all. With the new handler signature, the node `e` is what should be logged. The null guard stays, so a handler with no node still returns early. The delete path also needs a look for top-level nodes, which have no `Parent`.

Other edge cases mostly concern the node-carrying records. The delete record's `nodeIndex` and `parentNode` must still place the node back correctly when a root node is removed, because there the parent is null. The `oldNode` field on the add-in is shared state that `OnUndo` protects while undo runs. Its type changes with everything else, and it must keep holding a RalneTro node so selection tracking still pairs old and new correctly.

Tests should drive a real form configuration: a grid and a tree over a department table with automatic undo/redo enabled. They should check that each tree operation produces a record and that undo and redo restore the data. For select, a test should clear the selection and confirm no exception plus a record whose explanation lacks node text. For expand and collapse, it should act on an unselected node and confirm the logged node is that one. For delete, it should remove both a child and a root node, undo, and compare the table's names and order with the original.